The UserLogin entity is still written against the old Entity Framework object types. The rest of the data layer is being moved onto Entity Framework 6, so this class no longer fits: it derives from, and is annotated with, types from the older framework assembly rather than the EF6 ones. It should target EF6 like the other entities, so the model can be built and loaded under a single Entity Framework version. Its behaviour must stay exactly the same: null-checking on Email and Password, a private encrypted Password, and change notifications on every property.

Right now UserLogin is annotated with EdmEntityTypeAttribute and EdmScalarPropertyAttribute and derives from EntityObject, all fully qualified from global::System.Data.Objects.DataClasses. Every setter routes its value through StructuralObject.SetValidValue from that same namespace. Those are the pre-EF6 types that ship with the framework's own System.Data.Entity assembly. EF6 moved the whole ObjectContext stack into System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, this class would bind to the wrong EntityObject and the wrong attributes. Entity Framework would then either skip it or fail to match it against the model that the EF6-based entities describe.

The fix is mechanical. Each global::System.Data.Objects.DataClasses prefix becomes global::System.Data.Entity.Core.Objects.DataClasses. That covers the class attribute, the base class, the five EdmScalarPropertyAttribute usages on ID, Email, Password, TimeCreated and TimeAccessed, and the matching SetValidValue calls. The type names and members are the same in EF6, so no other logic has to change. The entities being written fresh in this migration, such as the basket and CMS ones, use a using directive for the new namespace and short attribute names instead. I could restyle this file that way too, but it is written in the fully qualified global:: form throughout, and keeping that form makes this a pure namespace swap with no risk of a name clash. TourMapPoint is getting the same treatment, so the two stay consistent.

I want every observable behaviour to stay identical. The ID setter still only reports a change when the value actually differs. Email and Password still pass false to SetValidValue, so a null is rejected, which matches the non-nullable columns and the comments about SetPassword. TimeCreated and TimeAccessed still report on every assignment. Password stays private, reachable only through the existing methods, and still carries its scalar-property attribute so it remains mapped. Whether EF6's attribute-based mapping handles that private mapped property the same way the old stack did still needs a look when the model loads. That is the one spot where the swap could differ in practice.

The risk sits outside this file. Any file that still names System.Data.Objects types would leave the project with two incompatible EntityObject hierarchies. That includes the ObjectContext subclass, the relationship-assembly attributes, and any code that catches the old exception types. The project reference also needs to move from the framework assembly to the EF6 package. I will probably search the solution for the old namespace and fix every hit, rather than assuming the entity files are the only users.

The edge cases are the nullability paths and key handling. Setting Email or Password to null must still throw, coming from the EF6 StructuralObject. Assigning an ID equal to the current one must raise no PropertyChanging or PropertyChanged events. Changing the ID of an entity the context already tracks should still be rejected, as before.

Tests should pin these down. Assigning null to Email throws. Setting ID to its current value raises no change notifications, while setting it to a new value raises both. Setting and then checking a password through the public methods round-trips, and the raw encrypted value never shows up on the public surface. Finally, a UserLogin saved and reloaded through the EF6 context comes back with its Password column populated, which proves the private property is still mapped.